The update tests miss key failure paths. They do not check that an INI integer read falls back to the caller's default when the stored value is not a number. The bootloader UI tests also cannot build realistic main.hex files to exercise recovery and cancellation. Both should be covered.

The tests in this file already have a small Record helper that builds an Intel-HEX line. It packs the length, the two address bytes, the type and the data, then appends a two's-complement checksum. It is private static, so only this test class can use it. The bootloader UI test elsewhere now needs a large main.hex (an extended record, thousands of data lines and an end record) so that a MAIN-only recovery runs long enough to be cancelled. Writing a second HEX builder there would duplicate the checksum logic. So I make Record internal and call it as UpdateRuleTests.Record from the other test class. It needs no public exposure.

In the INI round-trip test I add one edge case. After the integer write, I overwrite NrOfUpdateLines with the string "many". Then IniReadInteger called with a default of 7 must return 7, not throw and not return 0. The existing case-insensitive section and key checks stay as they are. Whether the reader already falls back to the default still needs a look.